Two problems in the admin language settings. If the first language slot is left on "Select Language" but later slots have languages, the default language is saved as an empty string. Separately, changing the language preference creates a new preference that holds only the language, so the user's other stored preferences are lost. Both need fixing: the default should come from the first language actually chosen, and other preferences should be kept.

Today the language property's setter, when the user is authenticated, builds a brand-new Preference, sets only Language, and writes it to the cookie through PreferenceHelper.SavePreferencesToCook. Any other settings already in that cookie are overwritten. I'll read the existing preference with PreferenceHelper.ReadPreferencesFromCookie, change just the language, and save. I still need to check what ReadPreferencesFromCookie returns when no cookie exists. If it can return null, the assignment would fail.

In the save handler, default_Language is set only inside the language1 branch. So leaving slot 1 on the placeholder while filling slots 2–5 leaves it empty. I could copy that assignment into each slot's branch. Instead I'll add one fallback after all five slots: if default_Language is still empty and languages isn't, take the first entry of languages.Split(','). The existing empty-languages check stays as it is. Tests should cover slot 1 empty with slot 3 set (the default becomes slot 3's value), and setting the language keeping the other cookie preferences.